The risk cause validation lets a request through when none of the supplied risk cause ids exists in the master. It reports missing causes only when some of the ids are found. The same gap is in the detail-level check. A request in which every id is unknown should be rejected with the same error as a partial mismatch, so bad references cannot be saved unnoticed.

Both risk cause checks run a query for the supplied ids. One check covers riskCauseIds and the other covers riskCauseIdsDet. Each compares the returned row count with the array length, but only after a guard that the first table has more than zero rows. The comment states this plainly: a count of zero is not treated as a mismatch. So if every id is unknown, the query comes back empty, no message 22 is added, and isSuccess stays true. That is the worst case, and it passes. The fix is to drop the greater-than-zero guard in both places and keep the null check and table-count check. An empty table then fails the inequality like any partial result. The comment that explained the old behaviour has to be rewritten. The same guard exists in the user-id check and the timestamp check, so those should change as well to keep behaviour consistent.

One edge case remains. If the id array itself is empty, zero rows now equals zero ids and passes. Whether the arrays can be empty at this point still needs a look upstream. Tests should cover several cases in both the header and detail checks. All ids missing should produce message 22 and isSuccess false, as should some ids missing. When all ids are found, no message should be added.